The daily rows in the account history table do not line up with the summary row. Each day's Total shows the raw play amount instead of sales minus winnings, and its Final leaves commission out. Every row should show sale, win, total (sale minus win), commission, and final (total minus commission), so the daily figures reconcile with the summary.

Right now each daily row in PFB_History fills Txt_Total straight from the play_amount field's text, so Total just repeats Sale. The only difference is formatting, since Sale shows the parsed value. Txt_Final_Amount gets _play minus _win, which ignores commission altogether. The summary row, by its own comment, uses total as play minus win and final as total minus commission. That makes the daily rows disagree with it, for example showing 500 and 380 where they should show 380 and 355.

I'll set Txt_Total to _play minus _win, and Txt_Final_Amount to that figure minus the commission. The commission is taken from the text already trimmed into Txt_Commision, so the number displayed and the number subtracted are the same. double.Parse will throw if commission_amount is not numeric, and parsing depends on culture, so the data's format probably needs a look. I'll also update the class summary to describe the new columns. A test should place a 10 bet and open the report. It should pin the day row as Total 10 and Final 9.5, matching the summary row's 10, 0.5 and 9.5.